The zip helper has two problems. Compressing to a byte array leaves its temporary zip file on disk after reading it back, so temp files pile up. Nested folders get stored with backslash separators, which other zip tools may not treat as subdirectories. Both should be fixed.

The method that builds the zip into a temporary path, strTemp, opens it as f1, reads the whole file into bdata and closes the stream. It then returns without ever removing the file, so every call leaves a zip behind. Deleting strTemp right after f1.Close() and before returning fixes this. The stream has to be closed first or the delete would probably fail on a locked file. I still need to check whether an exception between creation and read would leave the file. That path keeps its current behaviour for now.

In addZipEntry, the recursion into subdirectories builds the child prefix as zipPath + Dir.Name + "\\". The zip format expects forward slashes in entry names, so nested paths should use "/". I should look at how the directory entry itself is named before PutNextEntry, so the separators match throughout. A test should check that the temp file is gone after the call and that nested entries read back with "/" paths.